The item type enum is moving out of ItemBaseData so that it can be referenced directly as ItemType. This goto-UI check still uses the nested ItemBaseData.ItemType and will break once the nested enum is gone. It needs to compile again and still restrict equipment and gem items by world.

In the goto-UI handling, when aGotoUi.nPara1 resolves to an item through ItemBaseData.Dict, the code compares item.type against ItemBaseData.ItemType.ALL_SIGLE_EQUITMENT_TYPE and ALL_SINGLE_GEM_TYPE. Only for those two types does it call CheckWorldCanUse with the current world template id. The enum is being lifted to a standalone ItemType, and other call sites, like the TASK_ITEM check, are switching to the short name. So the fix here is just to requalify both comparisons as ItemType. I'll keep the odd spelling ALL_SIGLE_EQUITMENT_TYPE, since renaming members would spread well beyond this task.

The behaviour shouldn't change, as long as the moved enum keeps the same integer values and ItemType resolves in this namespace. It is probably reachable through the usings RENLABEX.Game already has, but I still need to check that. Other leftover uses of ItemBaseData.ItemType across the project also need a search. A test should confirm that equipment and gem items still hit CheckWorldCanUse and that other item types skip it.